The input-amplifier variant of the channel panel does not behave like the regular one. It ignores the units passed to it, and its graph does not follow mouse movement or scale changes the way other channel views do. It should get the same cursor tracking and graph refresh behaviour.

Today SetStorageInPutAmp forwards storage, the record channel and the display mode to SetStorage and throws away the IVirtualUnits argument. It then passes only the panel itself and the display mode to partScaleChartControl1. The chart never receives a mouse-moved callback. The scale control probably still raises its updates through the notification center, so this panel does not refresh its graph directly. The fix is to drop the SetStorage shortcut and follow what I assume the other setup path does. I call UpdateChannelState with MouseMovedDelegate, storage, units and rchan, plus a null argument whose exact meaning I still need to check, and the display mode. Then I register MouseMovedDelegate on chartView1 and have the scale control call UpdateGraph instead of using the notification center.

Before relying on this I need to confirm that UpdateChannelState covers whatever SetStorage did, and that a null in that slot is acceptable there. A test should check three things after calling SetStorageInPutAmp. The units reach the channel state. Mouse movement over chartView1 invokes the delegate. A scale change triggers UpdateGraph.